Two failures in the JavaScript bridge of the Android app. Pressing the web page's back button does not work reliably and can throw, because the call arrives off the UI thread. Auto-login crashes when no stored username or logged-in flag exists, such as on first launch. The back button should behave like the native one, and auto-login should quietly report "not logged in".

InvokeNativeBackButton is a JavascriptInterface method, so the WebView probably calls it on its own JavaBridge thread, not the UI thread. It casts Forms.Context to MainActivity and calls OnBackPressed straight away. OnBackPressed touches activity and navigation state, which has to happen on the main thread. I'll wrap the call in Device.BeginInvokeOnMainThread. I don't block the bridge thread waiting for it, since nothing returns to JavaScript.

In the login check, user and appOperator are already read with ?., but sp and loggedIn are dereferenced directly. When the username lookup finds nothing, or the flag lookup finds nothing after the username matches, this throws NullReferenceException. Adding ?. makes email.CompareTo receive null. For a string that returns a nonzero value, so the stored-username match still fails. A null loggedIn flag also compares unequal to "YES". That sends both cases to the not-logged-in path.

Tests should cover a missing username row and a missing flag row, and in both the ready-but-not-logged-in result must be reported.